The host tests only check App Pool 1. When the rules call fails, the termination test never tries pool 2's controller. Its log check also accepts a "terminated" line from any controller, so it cannot tell which one failed. The start test waits on a fixed sleep and repeats running-count checks that probably belong with the start helper. I want the termination test to cover both pools and to tie the log line to the exact controller. I also want the start test to stop relying on a timed wait.

The start test now calls StartController(1), sleeps 1500 ms, and then asserts that Controller1 has one running instance, Controller2 has none, and the log has no "terminated". The fixed sleep makes the test slow, and it is fragile on a loaded machine. The start helper probably already waits until the controller is running, so the count checks repeat it. I still need to confirm that before relying on it. I will narrow that test to what belongs to the host: after start, the controller is not terminated. I will rename it to say so. The "its pool only" part goes with the Controller2 count check. I should make sure another test still covers it.

The termination theory deletes the policy or rewrites the ApplicationPool1 rule to ApplicationPool9, drops into pool 1, and looks for a plain substring in the log. That cannot catch a case where the wrong controller terminates. It also leaves pool 2 untested. I will pass pool and controller as parameters. The policy edit will target "ApplicationPool" + pool, the drop goes to that pool, and the running-count check uses the given controller. The log check becomes a Regex on the controller name, then one non-space token, then " terminated: Could not load values from Rules Engine." with the dot escaped. I don't know what the middle token is, so \S+ matches any single token there and still pins the controller.

Pool 2 runs only with "no rule for the pool". Deleting the policy breaks both pools the same way, so a second "no policy" case would add nothing. The test should show that the named controller terminates, that the log names that controller, and that it has zero running instances afterwards.